Advancing an application to the next step of its type's process only moves the milestone and saves it. It ignores the status checks that belong to the current milestone, so an application can move on before it meets them. The application's status is left as it was, and nothing is logged. It also works from whatever milestone the loaded object holds, which may be out of date.

Advancing should honour the checks of the current milestone, set the status the new milestone names, and record the change.

Today ProcessNextState takes the current state from ForeignKey("ProcessState"). From that it picks the next state of the same application type by sequence number, or the first one when there is none. It then loads that IProcessState, sets it on the application and calls Update. Nothing consults the status checks attached to the current state, and the application's status is not touched. The change is not logged either, because Update only saves fields. The in-memory foreign key is also a weak source of truth: if another user or a multi-application status change has moved the row, this component can compute "next" from an older state and step backwards or sideways.

I'll read the current processstatekey straight from the projectapplication row instead. When the application is already at a state, it has to pass every effective status check of that state, or I return NoDataFound without changing anything. A state with no checks at all does not let the application pass. Leaving it then takes an explicit status and milestone change or a supervisor's override through the ISupervisorApproval overload. An application with no state yet skips the checks and goes to the first state. Once the next state is found, I take its projectapplicationstatuskey and run the write through InOneTransaction with WriteStatusChange, passing empty comments, CurrentUserName and no status log. That way status, milestone and log change together, the same way the user-driven status and milestone changes write them. Calling Update would set the milestone only, with no status and no log. If a state has no status configured, the cast result still needs a look.

Tests should cover these cases. An application with no state goes to the first state. Failing checks return NoDataFound and leave the row untouched. Passing checks set the new state and status and write a log entry. The last state returns NoDataFound. A component holding a stale state still advances from the saved one. The XML doc comment needs rewriting to match.